In the marshalling classes, constructor parameters are named vaguely. Both ArrayPtrPinnable constructors use a parameter called "value", even though one takes a managed array and the other takes a native pointer. The copy constructors call their source "inner", which clashes with the _inner field. These names should say what each argument is, so the API and its docs read clearly at call sites and in IntelliSense.

ArrayPtrPinnable has two constructors. One takes TYPE[] and stores it in _array. The other takes IntPtr and stores it in _pointer. Both call the parameter "value", and the XML doc says "Value.", which tells a reader nothing about which overload they are looking at. I will rename them to "array" and "pointer" and update the param docs to match. Behaviour does not change: the fields are assigned exactly as before. One thing to note: C# callers using named arguments (value: ...) would break, so any such call sites still need a look.

I'm doing the same sweep across the sibling types to keep the naming consistent. ArrayPtrBlittable gets the same constructor renames, and its _pinnedObject becomes _pinnedArray. PinnedArray's _object becomes _array. The copy constructors' "inner" becomes "other". No new tests are needed beyond the existing ones still compiling and passing, since only names change.